A camp made in an area (UtilsCA_MakeCampInArea) with a maintain count keeps one more unit than asked. With a maintain count of 3 it spawns until there are 4. The at-location camp stops at 3. Both kinds should keep exactly the maintain count, so camps behave the same and the cap means what it says.

Right now the area camp's spawn trigger adds a player-unit-count condition with "<=" against MaintainCount. The comment already admits the problem: with 3, a deploy still fires when 3 exist, so the count reaches 4. The at-location version uses "<". The fix is to use "<" here too, so the trigger only fires while the player has fewer than MaintainCount of that unit. I'm changing the comparison, not passing MaintainCount - 1, because that would keep the inconsistency hidden and be confusing at a count of 1. The count still covers every unit of this type the player owns, including units from other camps, and that stays in the comment.

The existing camp test asserts "<=" for the area trigger and is named for the extra unit. It needs to expect ("<", "3") for both triggers, and it should be renamed to say both kinds keep the maintain count.